The process-unit import handler no longer fits the logging and database interop libraries that the rest of the import layer now uses. The newer CacDat, DescDat and PartGrp handlers log with the current severity names, but this class still uses the old informational and critical names. When a parsed record carries its own Prut, the insert also has to keep that id through the interop's current way of suppressing automatic id assignment. The handler should build and behave like its siblings: the same messages at matching severities, and caller-supplied ids preserved on insert.

This class processes one PrcsUnt record per call. It looks the record up by Area and Name, then inserts it, updates the changed fields, or skips it when SubType names another table. Every step writes a log entry through EventLogger.LogEvent. Almost all of them use EventSeverity.esInformational. The only exception is the "Unrecognized FindResult Processed!" branch, which uses esCritical. The new handlers for CacDat, DescDat and PartGrp are written against the same EventLogger and log with EventSeverity.Information. So this file uses severity names that the rest of the import layer has moved away from, and it probably won't compile against the logger those handlers expect.

The fix for logging is a mechanical rename. Every esInformational becomes Information. The one esCritical becomes Failure, which I take to be the logger's counterpart for a hard, unexpected condition. The message text, the trailing False argument, and the point where each call is made all stay the same. That matters, because anyone reading the logs relies on those strings: the "Missing Required key PrcsUnt.Area" text, the "Parsed"/"Search" record detail blocks, the stale-data message with its edit times, and the per-field "updated!" lines. I'm not adding a compatibility alias or a wrapper method. A local shim would hide the mismatch instead of bringing the file into line, and the sibling handlers already call the enum members directly.

The second problem is in the insert path. When IDEFPrcsUnt.Prut is non-zero, the code calls Add with AllowIdentityInsert combined with NoAutomaticDate, so that the supplied id is kept. In the current quameTo DatabaseAddConstants, the flag that stops the database from assigning its own id is NoAutomaticID, so I'm switching to that. NoAutomaticDate stays combined with it, so Crtm and Edtm set from the document still aren't overwritten. The Prut = 0 branch, where the database assigns the id, is left as it is. The comment above the branch still mentions AllowIdentityInsert, so it probably needs rewording to match the flag that is actually passed.

Nothing about the outcomes changes. The handler returns the same values, sets the same status codes (scInsertFailure, scReferenceNotFound, scFindRecordException and the others), and raises or clears the retry flag exactly as before. On an insert failure the error message still chains onto the previous mstrLastMessage. The edge cases I care about are these:
- A Nothing record still logs at the informational level and returns True.
- The missing-key paths still log informationally even though they count as errors.
- Only the unrecognized-FindResult case moves to the failure level.

Outside this file, I should search the project for any remaining esInformational, esCritical, or AllowIdentityInsert uses in other handlers, since the library they come from has probably changed too. I also need to confirm that Failure and NoAutomaticID exist in the referenced assemblies with the meaning I'm assuming.

Tests should pin down three things:
- Processing a record with a non-zero Prut inserts a row with that same Prut and keeps the supplied timestamps.
- A record with Prut = 0 gets a database-assigned id.
- The severities are right: the normal paths log at Information, and an unexpected FindResult logs at Failure with the status set to scFindRecordException.